The Omron test-result handler crashes when the device sends a comma-separated line containing a value that isn't a valid float, or more items than the internal listen registers hold. It should tolerate such lines without an exception and still record every received value in the test result.

Right now the handler trims the incoming string, splits on commas, skips the first field, and runs float.Parse on each remaining piece. A blank or malformed field throws, which aborts the loop and loses the whole result. Each value is also written to ListenReg under $"Item{i}" with no bound check, so a line with more fields than registered items probably hits a missing key and fails the same way.

I'll switch to float.TryParse and store float.NaN when parsing fails. That keeps each value's position in testComplted.TestItem and makes the bad reading visible, where skipping it or substituting 0 would not. I'll only update the register's Float and LastUpdateTime while i < 20, which I take to be the number of Item registers. That count is worth confirming against where ListenReg is populated. Every value, NaN or not, still goes into TestItem. A test should feed a line with a non-numeric field and one with more than 20 values. It should check that no exception occurs, that NaN lands at the bad index, and that all values reach TestItem.